The DICOM header parsing loop works, but it is hard to read and partly misleading. The value read for tag (0002,0010) is held in a variable named as if it were the Media Storage SOP Class UID, even though that tag is the Transfer Syntax UID, which is also what the error text reports. The spacing-between-slices value is named after slice thickness. There is also dead code and many one-use temporaries. Please tidy this so the names match the DICOM tags, without changing any parsed values or the compressed-image error.

The header loop reads each tag with GetNextTag and branches on it. Most branches read a string into a local and assign that local to a field on the next line, for example iStudyID, iSeriesID, iSopID, iPatientName, iPatientID, iModality, iPatientPosition and iSeriesInstanceUID. Those locals do nothing except add noise and take up names in the switch scope. In C# every case in a switch shares one declaration space, so each extra local is another name that must not clash with the others. I will assign GetString(elementLength) straight to the field in each of these branches.

The misleading names matter more than the clutter. Tag (0002,0010) is the Transfer Syntax UID. The branch already checks for the "1.2.4" and "1.2.5" substrings to reject compressed images, and the exception message says "Transfer Syntax UID = ", yet the local is called mediaStorageSOPClassUID. Anyone reading that will doubt what is being tested. I will rename it transferSyntaxUID. In the same way, (0018,0088) is spacing between slices, so sliceThickness1 becomes sliceSpacing, and acqDate1 becomes acquisitionDate. I keep these three as locals instead of inlining them: the first is used three times, and the other two feed a conversion, where a named intermediate reads better. Before settling on the new names I still need to check the rest of the switch body, outside these hunks, to make sure nothing else declares transferSyntaxUID, sliceSpacing or acquisitionDate, since that would be a compile error.

There is real dead code too. The pixel spacing branch passes scale to GetSpatialScale, then splits scale on backslash and stores the first element back into scale, which is never read again before the break. That can go. There is one possible difference to consider: if scale could be null, Split would throw. But GetSpatialScale calls scale.IndexOf before the split ever runs, so a null value would already have thrown there, and removing the split changes nothing observable. Inside GetSpatialScale, Substring(0, (j) - (0)) is just Substring(0, j), and I will write it that way.

The result of Tag2hex(tag) is stored in s, and s appears unused in the loop. I am not fully sure Tag2hex is free of side effects, so I will keep the call and only drop the unused local. Removing the call entirely would need a look at Tag2hex first, and that is outside this cleanup. I am also leaving the oddLocations check, the rest of the switch and the control flow as they are.

Other approaches suggest themselves, such as a table that maps tags to field setters, or pulling out a helper for "read string into field". Either would change the structure much more than the problem calls for and would make review harder. Direct assignment in each case keeps the switch easy to compare with the DICOM dictionary. Nothing outside this file should need to change, because only locals are renamed or removed; no field or method signature changes.

A test should parse a representative uncompressed file and check that iStudyID, iSeriesID, iSopID, iPatientName, iPatientID, iModality, iPatientPosition, iSeriesInstanceUID, iDelz, iAcquisitionDate and the spatial scale values match what the current code produces. A second case should feed a transfer syntax containing "1.2.4" or "1.2.5" and confirm that an IOException is still thrown with the same message text. A pixel spacing value with and without a backslash would cover both paths through GetSpatialScale.